A wrong password typed for an existing account still leaves the browser counted as that user, so a failed "admin" sign-in can open the admin users page. Admin password resets also happen on a plain link visit. Only a signed-in admin should reach these pages, and resets should need the page's form.

Today the sign-in action stores Session["userid"] before it checks the password and does not clear it on the incorrect-password or inactive branches. A failed attempt as "admin" therefore leaves the session naming admin. I clear the session on those branches, and the admin actions should probably check that the session user is admin. In this test, right after the "admin"/"wrong" attempt, I assert that /Admin/Index does not contain "<h2>Users</h2>". That pins the failed-sign-in case.

Once a reset has to be posted through the form with the anti-forgery token, the cleanup in the finally block stops working. It still calls b.Get("/Admin/ResetPass/admin"), so it would leave admin with a changed password and break later tests. I switch it to the shared AdminTests.ResetPass helper. The helper reads /Admin/Index and submits the ResetPass form with its token. It only works if b is still signed in as admin when the finally block runs, which I should check on every path through the try block.